The arena state classes reach into the controller and its view through names that say nothing, such as ࣈ, ࢄ, ࢶ, eos, eot, eow, ilk and ࠊ. Nobody can tell which panel, label or icon a line touches, which makes the arena UI hard to maintain. These accesses should use readable, consistent names across all arena states, with no change in behaviour.

In this state, ResetRight shows the idle group on the main view and then calls base.ResetRight. After that it sets the win/lose label to text 2171 and enables two icons. The order matters: the comment says the base call hides eot, so eot has to be enabled after it. ChangeUI checks whether the battle view is active. If it is, it calls ViewArenaEnd and sets the label to text 2171. Otherwise it calls ViewBattle(false) and sets text 2146. None of this is hard, but the member names make it unclear which icon is which or what ilk and ࠊ stand for. I plan to use m_kView, m_ViewMain, m_TextWinLose with text, LetterIcon_Task and LetterIcon_Question with isEnabled, and m_kArenaBattleView.

This is a pure rename, so statement order and every text id stay exactly as they are. The names belong to the controller, the view and the label and button types. Every other arena state, and the controller and view classes themselves, must change at the same time or the project won't build. The comments that still say eos and eot probably need rewording later. A test should confirm that, after ResetRight, the question icon is still enabled, and that ChangeUI still switches between the two views with the right label text.